On the listing-time distribution page, two range filters don't work from typed input. With "信用代码/编码" the range boxes are editable and empty, so users type bounds, but searching then fails because the bounds are read from a selected list item that never exists. With "月份" the range boxes are hidden entirely, so users can't limit the months at all. The month and credit-code filters should both accept a typed start and end and produce the map, as the amount filter already does.

Today, when the filter type changes, the credit-code and credit-amount filters clear both range combo boxes and switch them to the editable DropDown style, leaving them with no items. The calculation setup for "信用代码/编码" still fills _creditS and _creditE by casting txt_ChainageS.SelectedItem and txt_ChainageE.SelectedItem to DropDown and reading their ID. With no items there is no selection, so that cast gives null and reading ID throws. Typed text is never used, even though it is all the user can provide. Separately, choosing "月份" hides ComboBoxPanel, so there is no way to give a month range.

The boxes for this filter are already plain editable boxes, so I'll read the typed values the way the other filters do. I'll set _creditS and _creditE from _selectText1 and _selectText2 with Convert.ToInt32 instead of filling the boxes with DropDown items to keep the cast. For months, I'll move "月份" into the same branch as the credit and amount filters so its boxes show, are emptied and are editable. I also need to update the two nearby comments. One says month needs no range boxes; the other lists which filters take free text.

Edge cases: Convert.ToInt32 throws on text that isn't a whole number. The click handler checks that both ends are filled and start is not greater than end for non-month filters. I still need to check whether that check parses numbers first. For months the click handler skips that check, so the calculation that uses the typed month bounds has to handle empty or reversed input, and that path needs a look. The file also needs BKTitle and aliases for MineralModel, OpaqueCommand and Oldcustomers.Tools, probably to clear up name clashes with other changes. A test should type a range into txt_ChainageS and txt_ChainageE for each filter, click btn_Select, and expect the map to finish with its "总和" row and no exception.